The machine learning model node refers to enum members that don't match the names the shared enums use. These are the lognormal distribution type, the dialog action that keeps the dialog open when no predictor code is selected, and the output-document value that sends predicted values downstream. The node should use the shared names so it builds cleanly and behaves like the other model nodes.

This node uses three enum members. It marks selected variables with DistributionTypes.LogNormal. When iCatPreds is null or empty it throws a CustomNodeException with Action = DialogAction.StayOpen. It checks for OutputDataset to decide whether the predictions document from dlgNBResults.PrintPredictions becomes ppOutputData via ModelBase.GenerateDownstreamDoc. The sibling nodes are being aligned on the same shared enums. For DataMiningOutputDocumentTypes they move from DataSpreadSheet, DownstreamDoc, DownstreamNodes, CITrue and PredictedAndResiduals to scPredictedValues. Another validation path throws with DialogAction.ShowDialogAgain. So this node's names probably don't match the shared definitions.

I'll rename the three references and keep the logic as it is. The predictions document is still built once when the spreadsheet result is requested or the output type asks for predicted values. ppOutputData is still set only when the output type asks for predicted values. I won't invent local aliases or mapping code, because that would move this node away from the others. Lognormal follows the enum's own casing. Other files that use these enums still need a check. A test should show two things. Selecting scPredictedValues produces a downstream document. An empty predictor selection throws with ShowDialogAgain so the dialog reappears.